The carousel does not rotate when SelectedItem is changed from outside, for example through a binding. Only clicking an item moves it. Separately, when an item unloads, its click handler stays attached, because the wrong element is unsubscribed. Setting SelectedItem from a view model should bring that item to the front. Item click handlers should be detached when the item goes away.

OnSelectedItemChanged rotates only when `SelectedItem != e.NewValue`. Inside a property-changed callback the property already holds the new value, so that test is always false and the loop over ItemsSource never runs. An external assignment therefore never rotates the carousel. SelectElement also sets SelectedItem before it computes selectedItemIndex. So in the callback I can't tell an internal selection from an external one, since the index is still the old one at that point. I'll reorder SelectElement to compute the index first and then assign SelectedItem. The callback can then compare GetChildIndex(e.NewValue) with selectedItemIndex. When they match, the change came from SelectElement, which rotates by itself, so nothing happens twice. When they differ, it's an outside change and the existing loop handles it. The summary comment on SelectElement needs updating to describe the new order. One edge case: a value not found in ItemsSource gives -1, which differs from a real index. The loop then probably just finds no match, though I should check that.

Unloaded_Handler runs `MouseLeftButtonDown -= ItemMouseLeftButtonDown` against the control itself. The subscription is probably made on the item element, so that line removes nothing. Casting sender to FrameworkElement and unsubscribing there fixes it, and I should confirm the loaded side subscribes on that same element. Tests should cover three things. Setting SelectedItem from a binding rotates to that item. A click selects the item and rotates once, with SelectionChanged still raised. An unloaded item no longer reacts to clicks.